The MCP server logger's documentation names the wrong vendor folder. It says logs land under an RSNBIM folder in LocalAppData, while the product is branded ELTENO, so anyone hunting for log files is pointed at the wrong place. The logger also spells out fully qualified System names for Exception, DateTime, Environment, String and CultureInfo, even though the same code uses short names elsewhere. The comment should name the ELTENO folder, and the file should use short type names throughout. The logger's output and its never-throw behaviour must stay exactly as they are.

McpLogger has three parts. Warn and Error pass through to a private Write. Write checks the level against MinimumLevel, creates the log directory, applies retention once per process, builds a per-day file name and a timestamped line, and appends under a lock. Everything sits inside a catch-all so logging never throws. The summary says files go to LocalAppData\RSNBIM\MCP\logs, but the product name everywhere else is ELTENO, and the file prefix is elteno-mcp. I need to check the code that computes the directory. If it still builds an RSNBIM path, fixing only the comment would leave the two out of step.

The rest is style. The signatures, the catch clause, the format calls and the retention check all use System.Exception, System.DateTime, System.Environment, System.String and System.Globalization.CultureInfo. Yet the append line already calls Environment.NewLine unqualified, so the System namespace already resolves here. I could add a file-local alias or leave the mixed style, but using the short names is simplest and matches the code around it. The same cleanup belongs in InstanceDiscovery, where the static System.Linq.Enumerable.ToList calls become ordinary ToList extension calls. That works only if System.Linq is in scope there. The existing OrderBy call suggests it is, but I will confirm.

CultureInfo is the one name that needs care. Unqualified, it resolves only if System.Globalization is imported, either in this file's usings or through global usings. I need to check and add the using if it is missing. Swapping System.String.Empty for string.Empty is just the keyword alias for the same type, so nothing changes there. No name in the file should clash with the short names, but the build will confirm that.

Behaviour must not move at all. The format strings stay the same: the invariant-culture yyyyMMdd file date and the HH:mm:ss.fff line stamp. The fourteen-day retention cutoff against UtcNow stays the same, and so does the silent catch. A test should log a warning and an error with an exception, then check that today's elteno-mcp file holds lines with the expected level tags and the exception text on the next line. It should also check that a level below MinimumLevel writes nothing.